When a plan's attachments are saved, the cleanup of orphaned files in the plan folder deletes too much. The configuration proof file of a PZFL003-type item configuration gets deleted from disk unless it also appears as an attachment. A file can also survive or be removed based on the wrong entry when several attachments share a path. The deletion is not undone by a rollback, so these files are lost for good. Cleanup should keep every file still in use and remove only true orphans.

Right now, after collecting every file under the plan folder into fileInfoList, the loop over attachList removes the files it should keep. When several attachments share a path, the check keeps a file if any entry has the same FileName, or if the first entry in deleteList is not in DELETE state. That keeps or drops a file based on unrelated entries. What I want is a single match: keep the file only if there is an entry with the same FileName that is not marked DELETE. The other problem is that the approval proof file stored in SpecConfigInfo.ApproveFileName is never excluded. The existing comment even says it is deleted unless it is listed, and that is exactly the data loss.

I will exclude the proof file right before the deletes, not fold it into the attachment loop, because it is not an attachment. This only applies when _ctrlPurItemConfigInfoModel is set, BaseDataBll.IsPZFL003 holds for its ConfigType, and ApproveFileName is not empty. I will build the full path with Path.GetFullPath over pconfig_path and compare case-insensitively, so differences in separators or casing still match. I should check that pconfig_path is the same folder the files were listed from. Tests should cover three things: the proof file survives, a shared-path attachment marked DELETE is removed, and a live one is kept.